Campaign kill objectives miscount. Every kill-type objective that unlocks hooks the death handler again, so once two are running, one death counts twice or more. The "kill more with a specific weapon" objective never tracks the weapon: it tallies by the ID of whatever died, so the third level, which wants ten kills with the rifle and ten with the sniper, cannot be won as intended. That objective also starts no enemy spawning. On the first level, a death reaching the specific-kill check crashes on its empty ID. Each death should count once, weapon kills should count per gun held, and no level should throw.

Right now `CampaignManager` subscribes `EnemyKilled` to `gManager.OnSomethingDied` inside each kill-type case of the objective-unlock switch. That covers the timed kill types, `killSpecificInTime`, `killMoreWithSpecificWeapon` and the one after it. Nothing guards these subscriptions, so a level that unlocks two kill objectives calls `EnemyKilled` twice per death. `enemiesKilled`, `specificEnemiesKilled` and the weapon tally all inflate. The fix is one subscription, made once in the setup that finds the quest log and calls `Initialize()`. The handler already loops over every quest and switches on type, so a single listener serves them all. I will drop every per-case `+=`.

The weapon objective is wrong in a second way. The `id` handed to `EnemyKilled` is the ID of the thing that died. The case stores it in `allWeaponKills[id]` and then compares `specWep == id`, so it counts victims and calls them weapons. The only weapon information I have cheaply is `gManager.GunSelected`. So I will tally by `GunSelected.ID` at the top of `EnemyKilled`, once per death. The case then only checks `allWeaponKills[specWep]` against `KillsOverTime`. Moving the tally out of the per-quest loop also means two weapon objectives in one level, like rifle and sniper on the third level, no longer bump the same counter twice. This counts the gun in hand when the death is reported, not necessarily the gun that fired the killing shot. A grenade or a fast weapon switch could misattribute a kill. I accept that and will say so in a comment. If `GunSelected` is null, nothing is tallied, which is the right outcome with no gun.

Subscribing once from the start has a consequence. Deaths now reach `EnemyKilled` on levels where no kill objective has unlocked yet. On the first level that matters: its `killSpecificInTime` quest has an empty `PrefabTriggerPath`, because its specific kills are character items. The `int.Parse` there throws as soon as the wave bot dies. I will switch to `int.TryParse`, so an empty or non-numeric path matches no kill. `killMoreWithSpecificWeapon` still uses `int.Parse`, but its path should be a gun ID. Counting in `enemiesKilled` before any kill objective unlocks is also new. I still need to check whether the loop looks at quest state, so that early kills don't finish an objective that hasn't started.

The unlock case for `killMoreWithSpecificWeapon` never starts enemies, so there is nothing to shoot. I will give it the same guarded `SpawnStarted` / `StartCoroutine(SpawnEnemy())` start the other spawning cases use.

Elsewhere, `GameManager` sets `Constants.DEATHMACH = true` for campaign, so single-player hits and bot targeting go through the deathmatch paths and bots actually die from the player's shots. The test host's spawn positions move ahead of the origin where a campaign level places the player. The bot helper now disables the other bots instead of freezing them. The out-of-map test accepts any spawn point position rather than the origin.

Tests should pin down three things. On the third level, selecting the AK47 (105) and firing until the first objective finishes must finish it, with the number of deaths seen staying near ten, which shows each death is counted once. The first-level tests must kill the wave bot, with the player credited as attacker, so a death passes through the specific-kill check without throwing. The failure path, bodyguards not killed in time, must still fail the level.